When the KOC113 detail carries eight-digit amounts, such as 12,345,678 in row 1 of the second side and 37,037,034 in its total, the KOC112 sheet is expected to print them inside their own boxes. Nothing checks this today. An amount wider than its box is right-aligned and runs into the box to its left, so the printed form becomes hard to read or wrong. I want a test that proves both amounts fit within their slots at the fonts actually used, so a later layout or font change cannot bring the overlap back unnoticed.

The test helper Drawn loads the print class for a screen's print key through PrintShotoku.Load. It runs a preview print with a PreviewPrintController and hooks onProcessData on each DrawClass, or only on the one whose ID matches the sheet given. For every record with IsPrint set, it collects only the record's Text strings. That works for checking what is printed. It is not enough for checking where or how big the text is, because the font and the target rectangle of each OutRecClass are thrown away.

So I extend both Drawn overloads with an optional List<OutRecClass> records that defaults to null. The hook adds each printed record to it when one is passed, using records?.Add. Existing callers keep the same behaviour, and I avoid a second, near-duplicate helper. I thought about inspecting the layout definitions directly instead of the rendered records. Going through the real print path is better, though, because it uses whatever font and Range the sheet ends up with after calculation. That is what the paper actually gets.

For the test, I build the standard DataManager and set KOC113_T_1_3_1 to 12345678 and KOC113_T_1_3_11, its total, to 37037034. Then I print KOC112, restricted to the KOC112 sheet. I keep only the records whose first text is "12,345,678" or "37,037,034" and assert there are exactly two. That count guards against the amounts being missing or formatted differently, and against them appearing twice, any of which would make the width check pass for the wrong reason.

The width check uses a 1×1 Bitmap's Graphics and MeasureString with StringFormat.GenericTypographic, so padding does not inflate the width. I convert the result from pixels to millimetres with 25.4 / DpiX and require it to be at most r.Range.Width. Because the amounts are right-aligned, that condition is exactly what keeps them clear of the slot to their left. Eight digits with two separators is the widest case I care about here. If a slot's font is too large, this assertion is what fails, and it stays tied to the drawn records rather than to hard-coded coordinates.